In the cash cut screen, an account payment (abono) recorded with cash as its payment type but actually paid by transfer (SAT method key 03) is counted twice: once in cash and again as a transfer. This inflates the cash the cashier is expected to hand over. Such a payment should count exactly once, as a transfer, so that the cash figure stays at zero and the total reflects the single 100.00 payment.

Only a test file changes, so this work pins down behaviour that must hold in FCorteCaja. The scenario is an abono whose TTipoPago is 1 (cash) while ClaveSatMetodoPago is "03" (transfer). Since this is the only code file changing, I probably expect the form already counts such a payment once, and I want a test that fails if it is ever split into both buckets again. Asserting on the two spin edits inside the form seems better than testing some query in isolation. The form is what the cashier sees, and a double count could come from the sum that feeds spinEditATPEfectivo as well as from the one that feeds spinEditATPTotal.

The test builds its own company through EmpresaBodega and logs in five minutes earlier with an RLoginXpo entry marked IsEntrada, so the cut's window covers the payment made one minute ago. It commits, opens FCorteCaja(1), and waits until both workerInicial and workerActualiza are idle before reading values. Reading too early would see zeros and could pass by accident. It then checks that spinEditATPEfectivo is 0 and spinEditATPTotal is 100, which catches the payment counted twice and also catches it being dropped. I use a single 100.00 payment with no other movements so that any double count shows up plainly in the total.